Across the report forms, the `Report` using-alias points at `CalraVia` itself, so the same namespace appears under two names. Readers have to remember that `Report.Component` means `CalraVia.Component`. The code should use the real namespace name everywhere, so references read consistently and the redundant alias is gone.

In the `RptCustomerAccountPeriod` designer file, `using Report = CalraVia;` is only there so that `popupEditE1` can be declared as `Report.Component.PopupEditE`. Other files mix the two spellings, sometimes in one method. In the POS `locale()` routines, for example, `CalraVia.Generic.Util.GetLocaleStrings` sits next to `Report.Generic.Util.GetItem`. That hides the fact that both resolve to the same assembly namespace. I could drop the prefix altogether and rely on the enclosing `CalraVia.Warehouse` namespace. But spelling out `CalraVia.Component.PopupEditE` matches how the other forms already write their fully qualified references, and it avoids any ambiguity with other `Component` names.

The alias appears in many files, including `RptCostSummary` (designer and code-behind, with `PopupEditS` and `Define.ReportEvents`) and several POS forms. Every `Report.` usage in a file has to be rewritten before that file's alias goes, or the file stops compiling. There is no runtime behaviour to test. A clean build and a search for leftover `Report.` references are the check.